The questionnaire analysis tests write their answer sheets straight through QuestionnaireLogic instead of going through the site. The answers should be given the way a real customer gives them: pick the customer in the search dialog, then post the questionnaire's saved page. That way the analysis checks data the site itself wrote.

In the answer tests, two private static helpers already drive the site. Choose opens ReviewHead.aspx and picks the customer by clicking his name in the search dialog. Answer fetches the questionnaire's generated page from CustomerServiceCenter/Files/ and posts it with one value. The analysis tests have their own Answer that calls SaveQuestonValueID and SaveQuestionValue directly, which skips the site's save path. I want the analysis tests to reuse the first two helpers rather than copy them. Copying would mean duplicating workarounds like the single-quoted form action. So both helpers go from private to internal and nothing else about them changes.

Elsewhere, the analysis tests drop their direct-save helper. They create the customers through the new-customer screen, then loop Choose and Answer for each customer. The test should pin down that three customers answer, with two on option 1 and one on option 2, and that ReSearchAnalyse counts them that way.